The expenses dues screen gives the wrong monthly total when the chosen period crosses a year boundary. For example, December 2025 through January 2026 does not come out as two months of each plan's monthly amount. The total should count every month in the range, whichever years it spans.

For each enterprise row, the screen multiplies the plan's monthly amount, xx[i][1], by a month count ms. Today ms is just Mto.SelectedIndex minus Mfrom.SelectedIndex plus one, so the years are ignored. December to January gives 0 - 11 + 1 = -10, and the due amount comes out negative. Any range longer than a year is undercounted by whole years. I have f and t available as the from and to dates, so I add (t.Year - f.Year) * 12 to the index difference. That turns the count into a true span in months and leaves same-year ranges unchanged.

A from-date after the to-date would still give a non-positive count. Whether that is validated earlier needs a look. Empty amounts still stay at zero.

The test should insert a plan of 100 a month, run the screen from December 2025 to January 2026, and expect 200 in the amount cell.